The elapsed-time display, shown as minutes:seconds.hundredths, sometimes shows garbage in the hundredths place, such as a minus sign or stray characters, when the fractional part of a second is very small. It should always show two plain digits so the timer reads cleanly.

Today `MSecStr` comes from the default `ToString()` of `Millisec`, which is probably a floating-point fraction of a second. The code then drops the first two characters with `Substring(2)`, assuming the text begins with "0.". That assumption holds for values like 0.5. But a very small fraction is formatted in exponent notation, something like "1E-05". Cutting two characters from that leaves the exponent text, and the next step keeps its first two characters, so the display shows nonsense. I will format with "F7" instead. Fixed-point output always starts with "0." for a fraction, so the existing `Substring(2)` and two-digit trimming keep working without being rewritten.

With "F7" the length check is always true, so the "00" branch can no longer be reached. That is harmless, because zero formats as "0.0000000" and still yields "00". Rounding to seven places could turn a value just below 1 into "1.0000000". That also yields "00", though the seconds do not advance. The decimal separator still follows the current culture, as before. Tests should check that 0, 0.5, 0.123 and a tiny value like 1e-5 give "00", "50", "12" and "00".